When a toad comes near, the camera shake teleports the camera toward the world origin instead of jiggling it where it is. This ruins the view and makes toads chase the wrong spot. The ice overlay also starts visible before any toad is close. The shake should be a small jitter around the current camera position, and the overlay should start transparent.

In CloseToGhost, the shake picks a random point within 1 unit of the camera on each axis. It then sets the camera position to that whole vector multiplied by (distance - closest) / 150. That scales the absolute position, so the camera collapses toward the origin. The old castle test only checked that the camera ended up more than 1 away from the hiding spot, and the pursuer test expected the toad's destination to be the camera, so both went along with the bug. I'll add the scaled offset (vibfx minus the current position) to where the camera already is. Each axis then moves by at most the scale factor. The factor is alpha / 6 when alpha equals (30 - closest) / 25. I still need to check that this matches the overlay's fade, but it is consistent with the test's 0.7–0.74 alpha.

The test should record the camera position before the toad is placed. It should assert that the camera moved more than zero but no more than sqrt(3) times alpha / 6. It should also assert that the overlay alpha starts at 0, which means the scene setup has to give the Image a transparent color. In the pursuer test, the destination should end near Mario, with canMove on so the camera follows him, and the toad should go on to cling.